When the initialization checks after opening the driver fail, the version query or the device-count query, the setup code returns -1 and leaves the driver open. Callers do not close on -1, so the library stays open. These error paths should release the driver before returning.

Right now meOpen has already succeeded by the time QueryVersionMainmeIDS or QueryNumberDevices can fail. Each failure path prints the error, waits for a key and returns -1. An existing comment even notes that this leaves the driver open. Callers treat -1 as "nothing to clean up", so no one ever calls meClose on those paths. The fix belongs at the point of failure. Adding a close to every caller would spread the duty around and risk a double close on paths that already cleaned up. So I call meIDS.meClose(0) just before each of the two error returns and replace the stale comment with one explaining why the close is there.

The same pattern of initialization helpers probably appears in sibling files. Their early-error returns need the same close, and wording there that says the library is left open needs rewording. A failure before meOpen succeeds must not close anything, so the close goes only after the successful open. A test should simulate a failing version or device-count query and check that meClose is reached exactly once before -1 comes back.